The field that stores the newly-added channel list's location is named as if it held the channels themselves. Its siblings, such as m_channelfile, m_categoryfile and m_countryfile, are named for the file they point to. Rename it to match that convention so readers aren't misled. Behaviour must not change.

Right now the control file parser stores the value of the "newlyadded" key in m_NewChannels. GetNewlyAdded then passes that string to getStream. So the field holds a file reference, not channel data, yet its name and PascalCase style suggest otherwise. The neighbouring fields for the same kind of value all use a lowercase "...file" pattern. I'll rename it to m_newlyaddedfile, which follows the "newlyadded" key it is read from and matches m_channelfile and its peers. I'm not moving it into some shared lookup or changing how it is loaded. That would be a larger change than a naming fix warrants.

The field is private, so only its declaration, the assignment in the parsing loop, and the use in GetNewlyAdded need to change. The build should confirm there are no other references. Behaviour stays identical. If there is a test, it should still check that a "newlyadded" entry in the control file makes GetNewlyAdded return a stream for that path.